The horizontal-flip routine in the image code stores the mirrored column index in a variable called `txes`. The name says nothing, so readers have to work out what it holds before they can follow the pixel swap. It should get a descriptive name, and the flip must behave exactly as it does now.

The loop runs x from 0 up to, but not including, wt / 2. For each x it computes the opposite column as wt - x - 1. Then, for every row y, it copies one pixel's bytesPerPixel bytes out to scanBuf, copies the mirrored pixel into position x, and writes the saved bytes back to the mirrored position. The comment above the loop already explains the pairing and why the middle column is left alone when the width is odd. The only thing that hides the intent is the local `txes`. Renaming it to `mirroredX` makes the three Array.Copy calls read directly as "swap x with its mirror".

This is purely a rename inside the method. No arithmetic, bounds or copy order changes, so even and odd widths and a width of 1 behave as before. Nothing outside the method refers to the local, so no other code needs to change. I'm leaving the variable names `wt`, `ht` and `scanBuf` alone to keep this change narrow. An existing flip test, if there is one, should still pass, probably one that flips a small odd-width multi-byte-pixel image and checks the result against the expected mirrored bytes.